The LRC routine in the servo USB code converts the checksum to its hex text through a local format string that is used only once. I want that step tidied into a single expression. The produced LRC bytes must stay exactly the same.

Today the routine increments `checkSum`, with the byte addition wrapping so that a sum of 0 gives "00". It then stores "X" + `SERVO_LENGTH_WORD_BYTES` in a local `format`. It formats the low byte with that string, turns the result into a char array, and takes `SERVO_LENGTH_WORD_BYTES` ASCII bytes from index 0. The local adds a name and a line but nothing else, so I am inlining the concatenation into the `ToString` call. I considered lifting the format into a static or const field instead. For a single use, that would only move the indirection somewhere else, so inlining is the smaller and clearer step.

Behaviour must not change. The format is still uppercase hex, padded to `SERVO_LENGTH_WORD_BYTES` digits. It is still applied to `(byte)(checkSum & 0xFF)`, and the `GetBytes` offset and count stay the same. Nothing outside this method needs to change. A test should check the LRC for a wrapped sum of 0, a small value such as 0x0A, and 0xFF. It should confirm the padded uppercase characters and that the result length equals `SERVO_LENGTH_WORD_BYTES`, which the existing comment suggests is probably two.